When the app is hosted somewhere other than its own executable, such as a test host or `dotnet` launcher, the database relocation looks in the wrong directory. Integration tests need a special factory to cope. The database should land next to the app's own binaries however it is launched.

`DbHelper.EnsureDbInCorrectLocation` takes the directory of `Environment.ProcessPath`, makes it the working directory, and moves any `monitoring-dashboard.db` found in the legacy locations there. Under a test host or `dotnet` launcher, that path is the host's directory rather than the app's output folder. That is probably why the tests use a custom `ApiEndpointsFactory`. `AppContext.BaseDirectory` points at the app's binaries however it is started, so I'll use it. That way the tests can use a plain `WebApplicationFactory<Program>`.

One edge case: when the app runs from a folder that is itself one of the legacy locations, the source and target are the same file. The existing-file branch could then act on the very file being moved. I'll skip any location whose full path equals the working file's full path.

`StartTests`, `UserSettingsServiceTests` and `EmailApiFactory` move to `WebApplicationFactory<Program>`. Whether `ApiEndpointsFactory` is still used anywhere needs a look. The `DbHelperTests` test should pin down that a legacy file is moved away even when a stale working file exists in `AppContext.BaseDirectory`.